When samples are aggregated into daily buckets and the data skips one or more days, the day counter advances by only one day at each day change. Later buckets then carry the wrong day. Each new bucket should open on the day of the sample that starts it, so that days without samples get no bucket and the labels never drift.

At each day change the code advances the day counter m with a do-while loop that stops once m reaches (int)dx. The existing comment says that (int)(m + 0.5) equals m, so dx probably sits half a day past the current bucket. That makes the condition fail right after the first increment, and the loop always moves m by exactly one day. If the next sample lies several days later, its bucket is still stamped with the previous day plus one, and every bucket after it inherits the offset. I take the target from the sample itself and compare against (int)XVal[i][n]. The do-while still runs at least once, so a day change always moves m forward, and it now lands on the sample's day.

The same loop appears again further down, so both places need this change, and the comment needs rewriting. I should check how (int) truncates if day values can be negative, because it rounds toward zero, not down. A test should feed samples with multi-day gaps and check that each bucket's day matches the day of its samples, with no empty buckets in between.